The reader type returned by ExecuteReader has to be written as DBClient.DBDataReader at every call site in the DB_Manager code. It should be usable as plain DBDataReader within MIBENIX.DB_Manager, so queries read more cleanly without changing what any of them return.

Both query methods in this file declare their reader as DBClient.DBDataReader, null-check it and call Read(). Any error is swallowed, and a missing row leaves the date null and the strings empty. The long name exists only because the reader type is reached through DBClient. I intend to make it usable by its short name in the MIBENIX.DB_Manager namespace, most likely by moving it out of DBClient to namespace level. I prefer that over adding a using alias to each file, because aliases would spread the workaround across the code instead of fixing where the type lives.

Once the type is renamed or moved, every reference has to follow. That includes both methods here and the ones in the other manager that read types by @batch_id and @gtid, and probably more places I still need to search for. Behaviour should stay the same: the null check, the Read() calls and the swallowed errors all stay as they are. A test should first confirm that the project builds with no qualified references left. It should then check that a missing row still gives a null date and empty strings.